When a save name contains braces, such as essai{Tests}, the console breaks on saving or loading: the confirmation and "save does not exist" messages fail instead of echoing the name. Any name the user types should appear verbatim in these messages. The end-to-end save/load test should cover such names.

Right now the save and load handlers build their messages by concatenating the user's name into the string, then pass that result to string.Format as the format string. A name with braces, like essai{Tests} or {inexistante}, is read as a format item. Format then probably throws FormatException instead of printing the name. Dropping string.Format would also work. I prefer to keep the call and pass nom as argument {0}, because the pattern stays readable and all three messages keep the same shape: "Cube sauvegardé dans {0}.cube.", the loaded message, and the missing-save message.

The programme test for save and load should use brace names for the successful save, the successful reload and the missing save, so each of the three messages is exercised. It should check the literal text comes back unchanged. Braces are probably valid in file names on the usual platforms, so the save itself should still work. Separately, the streams in SystemeSauvegarde are opened without using. I'm wrapping both in using so a corrupt file isn't left open after a failed load. A model test that reopens the file with no sharing pins that down.